A death in a level is forgotten after pressing Replay, so a run that died still earns the no-death star. A level can also start with a star count left over from an earlier run. Deaths should stay counted through Replay, and each level should start fresh.

Start only ever clears isPlayerDieOnce, and only when the "isPlayerDieOnce" pref reads 0. GameOver stores 0 in that pref as well. After Replay reloads the scene, Start sees 0 and resets the flag to false, so the death is lost. Making GameOver store 1 means the flag survives Replay, and the existing check needs no change. Something still has to write 0 again. I will rely on the main menu for that and check that it really does, or every later level would be penalised. Separately, UIController.LevelStar is never reset here. Setting it to 1 in Start, next to isStarCollect and RingCrossingCounter, stops a previous run's value from leaking into this one.

Tests should pin down two cases. First, GameOver, then Replay, then LevelComplete should leave isPlayerDieOnce true and save 1 star for level 1. Second, a level that starts with LevelStar preset to 3 should still save 2 stars on completion.